An order that has already moved into the parking exit records can still be invoiced again: the "issued once only" rule seems to apply only while the order sits in the ordinary order tables. The first e-invoice request for such an order should succeed. Any repeat should be refused with the same "订单状态为已开票，无法再开票" message, so the same parking fee is never invoiced twice.

The invoice test already checks that E1 is refused once issued, with "【E1】订单状态为已开票，无法再开票". Once a car leaves, its order also lands in Park_InOutDataDetail under the same OrderNo, with its BillSN and Amount. The open path probably looks up the order or marks it invoiced only in Pay_Order or Pay_OrderHistory. An order found through the exit detail row would then never be seen as invoiced, so a second request goes through. The fix belongs in the service. When it resolves an order from the exit records, it must record the invoiced state somewhere the next lookup checks, or check existing Pay_EInvoiceGoods before issuing. I still need to look at which of these fits the current open code, rather than adding a separate duplicate check only for this path.

For the test, the setup has to clear Park_InOutDataDetail along with the other pay tables, or rows left by earlier runs would leak in. Then I insert an exit detail row for D1 (CardInOutID 801, BillSN B801, amount 4, an in time one hour before the out time). The first open for D1 must report status true. The second must be refused with code 500 and "【D1】订单状态为已开票，无法再开票", matching the wording used for E1, so both paths give the same message.